The battle HUD no longer compiles. It still references a misspelled normal-mode enum value and imports a namespace the project no longer uses. Other screens are being brought in line with the current shared identifiers. This HUD needs the same treatment so the battle screen builds again and can start a battle.

ZBUIHUDGame imports NodeCanvas and, during setup, compares the current game mode against EZBGAMEMODE.E_NOMAL. It does this to record the map's DiffiultClear value at the start of a normal run, which OpenZombieInfo later compares against. The enum member is spelled E_NORMAL in the other code being updated alongside this file, such as the top panel's mission description and the tutorial fail-count check. So the old spelling is probably gone and this reference breaks the build. The NodeCanvas import is probably unused here, since the same import is being dropped from the top panel. Unused imports also tend to fail once the package is gone.

I'm keeping the fix minimal: rename the member reference and drop the using. The condition's logic stays the same. A compile check is the main test. Beyond that, a normal-mode run should still capture _CurrentMapDiffiultClear, and other modes should leave it untouched.